Importing Diadoc documents from a counterparty that has no KPP goes wrong. Such a counterparty gets a new account for every imported document instead of one shared account. Sending a CRM document to that account can also fail, because the account's INN/KPP cannot be read when KPP is empty. Sole proprietors and similar counterparties have no KPP, so both import and send need to work for them.

The account lookup in GetAccountByInnKpp compares KPP with IsEqual on a parameter. When the KPP is null this becomes an SQL comparison with NULL, which never holds, so ExecuteScalar returns Guid.Empty and a fresh account is created on every import. The account readers call GetString on the INN and KPP columns, and GetString throws on NULL. This happens both in AccountStorage and in the document storage's FillInnKppFields path. So sending to a KPP-less account probably fails before it reaches Diadoc. I'll switch the lookup to IS NULL when the KPP is null and keep the parameterised equality otherwise. A sentinel such as an empty string would not match existing rows that hold NULL. In the readers I'll guard each column with IsDBNull. GetDiadocDocuments also reads an account id that may be NULL, so it needs the same guard. While sending, the signature and power-of-attorney access should tolerate a missing sign, and a missing main or original file should leave Signs null rather than throw.

The test rewrites the stored counterparty state so KppB becomes null. It imports two invoices from BoxB and asserts that both Document rows point at the single Account with InnB and a NULL KPP. It then sends a CRM document to that account and expects Success, with result.Message surfaced on failure.